Level 14's coconut goal is being raised from 3 to 4. The level test that checks the loaded data against the level text still expects 3, and its comment still says 3. Once the level asks for 4 coconuts, that test would fail or would describe the level wrongly. It should expect, and describe, a coconut target of 4.

LevelDataFollowsItsText loads level 14 and checks the loaded data against the file's text. It checks the board size, the moves, the colour count and the Coconut2Layer at (6,0). It checks the Cookie3ColumnBreaker tool at (0,3). It checks a single target of type Coconut with amount 3. It checks that fromToDict has three entries, including (2,2) mapping to (4,2). The comment above restates the relevant lines of level_14.txt, including "target_movestone = 3". The loader turns target_movestone into a Coconut target, so the 3 comes straight from the text.

With the level's movestone target going to 4, I'll update the assertion to (TargetType.Coconut, 4) and the comment to match, so both still follow the file. I won't loosen the test to drop the exact amount, because pinning the text is its whole point. The other assertions stay as they are. I still need to confirm that the level file only changes this value. If the moves, the map row, the tool position or the from/to pairs also change, those checks would need updating too. The test should keep pinning a single Coconut target with amount 4.